In the RGB chip-group mapping test panel, every status button writes a mapping whose first argument is the RedA chip group's enum value. That first argument is meant to select the target (card address), not a chip group, so the mapping likely goes to the wrong place and the displayed state does not match what the hardware shows. Each of the four status states should address card 0 and keep rotating the four chip groups one position per state. The comment should describe that first argument correctly, so users can check each mapping visually.

Today the handler branches on `_dispIndex` to set the four radio buttons and calls `_serverOperator.ICtrler.WriteRGBMapping` with five bytes. In all four branches the first byte is `(byte)RGBChipGroupEnum.RedAChipGroup`. The remaining four are RedA, Green, Blue and BlackOrBRed in rotating order. The comment above the first call says the first argument "stays RedAChipGroup in every state", as if a chip group belongs there by design.

I read the first parameter as an address, with card 0 as the intended target, and the other four as the group mapping. Passing a chip-group enum value there only works if RedAChipGroup happens to equal the right address. That is an accidental coupling at best. I still need to check the enum's numeric values and `WriteRGBMapping`'s parameter name to confirm this reading and see whether the old calls hit the wrong card. Whichever it is, passing the chip-group constant in that slot is wrong.

The fix is to pass a literal 0 as the first argument in all four branches and leave the rotation alone. I could have added a named constant or a form field for the card index, but nothing else here chooses a card. A literal 0 plus a comment saying the address is card 0 is the smallest correct change. If multi-card selection is needed later, that belongs in a separate change. I am also rewriting the comment so it no longer claims the first argument is a chip group. It will keep the explanation that the four groups shift by one position per state.

The four rotations stay as they are: state 0 is RedA, Green, Blue, BlackOrBRed. State 1 moves the last group to the front, state 2 moves the first group to the end, and the else branch swaps the two halves, ending with Blue, BlackOrBRed, RedA, Green. A test with a mock `ICtrler` should check two things for each `_dispIndex` from 0 to 3. First, the address argument is 0. Second, the four group bytes match the expected rotation. It should also confirm that exactly one radio button is checked for each state. Other callers of `WriteRGBMapping` in the project may pass a chip-group value the same way, so they need a look too.